The test that opens each test page inserts a property listing with a hard-coded area ID of 3. It then expects that ID to resolve to "南城区". That only works if the seed data happens to contain that row. The test should create the area it depends on, so it no longer relies on unrelated seed data and fails only when the page itself breaks.

Right now TestPages_EachAnswerAndShowWhatItsCodeComputes inserts a row into mfzf_lp with Area_ID set to 3. The assertion on /test/Inc.aspx then expects the text "南城区 试验页楼盘 均价5000元". So the test silently depends on the Area table already holding a row with ID 3 named 南城区. If the seed data is reordered, trimmed or renumbered, the test breaks even though Inc.aspx still works. I don't want to guess another fixed ID, because Area_ID is probably an identity column whose value I don't control.

Instead, I'll insert an Area row named 试验区 with Area_OrderID 99 in the same Sql batch. Then I'll insert the listing with INSERT … SELECT, taking Area_ID from the row whose Area_Name is 试验区. This picks up whatever ID the database assigns. The Inc.aspx assertion then expects "试验区 试验页楼盘 均价5000元", which still pins down both the area-name join and the price formatting. One edge case: if some other row already had that name, the SELECT would return more than one row, so the name should stay distinctive. The other page assertions need no change.